The printer setup form still calls CalibrationReportWriter.DataProcess in three places. That is the old name of the report-writer routine that lays out the calibration text report. These callers need to use the routine's current name so the form compiles against the renamed writer. Report width measurement and page computation must keep working exactly as before.

In the print setup path, the form runs the report writer twice. The first pass uses the typed column count so that ComputeMaxLineLength can measure the real line length. It then resets needsolving and runs the writer again so the table is laid out with the final MaxLineLength, and after that it calls ComputePages. A separate temp-file path runs the writer once after ComputeRoundedValue, calls ComputePages with _Option1_0.Checked, and then writes the file. All three calls go through CalibrationReportWriter.DataProcess. The routine is now PrintTextReport, with the same arguments (ApplicationState.ColumnCount and needsolving by reference). Other renames are landing at the same time, such as CollectTreeNodes and ExportState.SetLabel.

Because the signature is unchanged, I only swap the name. The two-pass order, the needsolving resets and the argument passing stay as they are. Keeping an alias under the old name would just preserve a misleading name. A test should check that the printed layout and page count match what they were before, both for the width-raising path and for the temp-file path. It should also confirm that needsolving still comes back through the by-reference argument.